The class that parses the gateway's delimited transaction response reads fields by bare numeric positions (0, 2, 3, 4, 6, 9, 37). It also branches on the response code with bare literals 1 to 4. A reader has to know the gateway's field layout to tell which field is the reason text, the amount or the MD5 hash, and a wrong number would go unnoticed. I want these positions and codes to carry meaningful names in the code. Nothing about parsing or results should change: the same fields are read and the same codes map to the same outcomes.

Right now the response text is tokenized and stored in `values`, keyed by `valueNames`. The fields are then read with literal indexes. Position 0 holds the response code passed to `ProcessResponseCode`. Positions 2, 3 and 4 hold the reason code, reason text and approval code, and position 6 holds the transaction ID. `ValidateMD5Hash` reads position 37 for the received hash and position 9 for the amount. `ProcessResponseCode` switches on 1, 2, 3 and 4, and only the trailing comments say these mean approved, declined, error and held for review. It all works, but the meaning sits in comments or nowhere, and the same layout knowledge is spread over several methods.

I'll put the field positions under one name, `TransactionResponseIndex`, with `Code`, `ReasonCode`, `ReasonText`, `ApprovalCode`, `TransactionID`, `Amount` and `MD5Hash`. The status values go under `TransactionResponseCodes`, with `Approved`, `Declined`, `Error` and `Pending`. Both need to be `const int` fields in static classes rather than enums. The switch needs compile-time constants that match `code`'s type, and `valueNames` is indexed by int, so enums would force casts at every use. Whether these holders already exist or still have to be declared needs a look. Each value must match the literal it replaces exactly: Pending must be 4, not some other number for "held". I'll keep the existing comments next to the case labels, since they still document the gateway's numbering.

The behaviour must stay identical, so a test should pin it down. It would feed a sample delimited response with known values at positions 0, 2, 3, 4, 6 and 9. It would then assert that the reason code, reason text, approval code and transaction ID come back from the right fields. It would also check that response codes 1 to 4 each give the same `GatewayResponseResultCode` and `errorsOccurred` as before. A response with an empty hash field should still give `NoneReturned`.